Classes such as HandleUid in Sdk.Ebx write every metadata attribute as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. That forces lookup in the global namespace, but the attribute types these classes need live in FrostySdk.Attributes. Either the code does not build or the classes carry the wrong attributes, and reflection-based serialization then cannot read their class, field, hash or index metadata. The classes should carry the FrostySdk.Attributes versions, and every metadata value should stay exactly as it is.

Right now HandleUid tags the class and its three properties, Uid, SerializeDsSize and HandleTypeHash, with attributes qualified by global::. The global:: prefix skips any using directive or alias, so these names can only bind to types declared in the global namespace. The attribute types we depend on are in FrostySdk.Attributes, so those references miss them. Many sibling classes have the same problem, among them ObjectData, RibbonVideoData and FBMorphPresetId.

One fix is to spell out global::FrostySdk.Attributes.X on every attribute. That is noisy, and it ties each of many files to one namespace path. I prefer to drop the global:: prefix and use the bare names, so the namespace choice comes from using directives or aliases in one place. Where a file already has aliases like `using HashAttribute = global::HashAttribute`, I point them at the FrostySdk.Attributes types. I still need to check that each file, HandleUid's included, actually gets a directive or alias that brings these names into scope. Otherwise the bare names will not resolve, or they could bind to a different GuidAttribute. I leave the InstanceGuidAttribute alias and qualified types like global::ParamDbBlockHandle alone, because they are a separate question.

Only the qualification changes. Every argument must stay byte-for-byte the same: the type hashes, the EbxFieldMeta offsets 0, 8 and 12, and the field indexes. HandleUid's order is intentional. HandleTypeHash has index 1 and SerializeDsSize has index 2, the reverse of declaration order, and it must stay that way. A test should reflect over HandleUid and check three things: the attributes are the FrostySdk.Attributes types, the hash values are unchanged, and the FieldIndex order stays Uid 0, HandleTypeHash 1, SerializeDsSize 2.